The polyline router's bus handling still calls BusEdgeInfo through its opaque vmethod_1, vmethod_2, vmethod_4 and vmethod_5 accessors. These are one-line forwarders to the real accessors, so the code that sums segment lengths, groups bus segments into bundles by their data key, and toggles segment state is hard to read. The goal is for these call sites to use the meaningful accessor names, and for BusEdgeInfo to drop the unclear aliases so there is only one name for each operation. Routing behaviour must not change.

In this file, the bus code works on BusEdgeInfo objects. It adds up segment lengths through vmethod_4().Length() and walks each node's edges through vmethod_5().GetEdgeCursor(). It returns early when any segment's vmethod_2() is null, and it uses vmethod_2() as the key into the bundle table. The nested bundle class's Add gathers edges through vmethod_5(), and its state setter calls vmethod_1(state) on each segment. In BusEdgeInfo these are plain forwarders: vmethod_1 calls SetEnabled, vmethod_2 returns GetData(), vmethod_4 returns GetSegment(), and vmethod_5 returns GetNode(). So I can call the target methods directly and behaviour stays identical.

I could keep the aliases and only change the callers. But two names for each accessor is what makes this code hard to follow, so I am deleting the four forwarders from BusEdgeInfo. Deleting them means every remaining caller of vmethod_1, 2, 4 or 5 breaks the build. I still need to search the whole project, including the bus path search mentioned in BusEdgeInfo's comment, and fix any other callers in the same change. I am keeping IsActive, GetBusNode and GetBusEdge because that comment says other components call members by those names. Whether they are still needed is a separate question.

All four forwarders were declared virtual. If any subclass overrides them, removing them changes dispatch, so I need to check for overrides before removing them. If there are none, the only real check is that the project compiles. The existing routing tests for bus layouts, covering segment lengths, bundle grouping by data key, and the enable toggle, should pass unchanged.